Tidy up the cinematic recording code in the Sinema class. The top of the frame loop is indented one level short of the rest of the loop body, which makes it look as if it sits outside the while. Olay also sets a local it never uses, which adds noise and a compiler warning. The code should read cleanly, with no change in behaviour.

Inside the recording loop, while t is below p.sure, the first statements are indented at the same depth as the while itself. Those are the Time.timeScale = Hiz(p, t) assignment, the comment about logging sounds against the frame about to be saved, and planKare = kare. The olayYapildi check and everything after it sit one level deeper. Since the braces are correct, this is only a readability problem, but a misleading one. A reader could think timeScale and planKare are set once before the loop instead of every frame. I'll move those lines to the body's indentation and leave their order and the comment as they are.

In Olay, zf is set from s.F and never read. Every branch calls JetGecis.Baslat or methods on s directly. Reading s.F looks like a plain field or property read, so dropping it should have no effect, though I'll check that F's getter has no side effects. Nothing else needs to change. A test would only need to confirm that recorded frame counts and event timing stay the same.